The Official helper, which logs in as an official and picks an event on the licence lookup page, sometimes taps the wrong thing. When the event list loads before the page is bound, the "No Event" label goes away and no event gets chosen. The helper needs to pick the event reliably either way.

Right now Official waits for "(LocateLicencePage" and then taps the element one before the "No Event" label, meaning it uses that label to find the event field. The field's events load while the page is being built. If they come back before binding, which can happen on a busy machine or a local server, the binding clears "No Event". Then the label lookup breaks, or points at the wrong node, and the meet is never chosen. That makes the test timing-dependent.

I'll also wait for "No Event" so the screen is bound before I act. For the tap itself, though, I'll anchor on something that doesn't depend on how the events load: the "OFFICIALS" title, with the field three nodes after it. The offset relies on the page layout staying put, so a test should check that this tap opens the event list and that picking the meet (Riverside Raceway by default) still works. I'll also rewrite the comment to explain the race.